The calls that set custom properties cast the result of StripToStringKeys() to Hashtable with `as`, in both places they appear. The cast adds noise, and if the types ever disagree it quietly yields null instead of failing at compile time. The callers should use the result directly, with no change in behaviour.

In the set-properties paths, both the expected-values variant and the plain merge variant, each StripToStringKeys() result goes through `as Hashtable`. Later code already expects a Hashtable: customPropsToCheck.Count, CustomProperties.Merge(customProps), and in the other file an explicitly typed Hashtable local. If the helper returns a Hashtable, probably its declared type, the cast does nothing. If it returned anything else, `as` would turn a type mismatch into a null that Merge or the null check would then absorb. Dropping the cast lets the compiler enforce the type. The `var` locals then take the helper's return type directly. I make the same edit in the sibling file so the two stay consistent.

I should still confirm that the helper's declared return type is Hashtable or converts implicitly to it. The checkForProblems guard keeps its null test, which still matters if the helper can return null. A test should pin two things: non-string keys are stripped before the merge, and a non-empty expected-values table still takes the checked path.